The shopping list (job 30) does not survive a backend restart. The backend loses all its lists whenever it is started afresh (as ./run.sh does), but the app keeps its local copy with the old list id and server ids. When the app starts again on the same data folder, it does not send the list again. The backend then has nothing, and the list and its ticks can drift or vanish. After a restart the app should send the list again, the backend should keep it, and the app should show the same items with the same ticks. An empty entry on the add screen should still add nothing.

The app's list handling lives in ListeMemoManager.Shared. It holds a ListMemo with an Id whose IdExt is the backend's identifier, plus expressions that each carry a ServerId once the backend has accepted them. A ServerId of zero or more seems to mean "known to the backend". On a fresh start with the same data folder, the manager probably reloads that state and trusts it. If the backend has forgotten the list, nothing prompts a resend, so the user's items exist only on the device. I still need to check exactly where the manager decides a list is already synced and how it reacts when the backend does not recognise the id.

The fix I want is for the backend's answer to be authoritative on reconnect. When the stored list is unknown to the backend, the app creates a new list there and pushes every entry with its ticked state. The app then takes the backend's new list as its own copy. That way the screen reflects what the backend actually kept, not merely what the device remembers. The other option is to keep the old id locally and only re-upload items. That leaves the app pointing at an id the backend no longer has, and every later update would fail the same way. Adopting the new IdExt avoids that.

There are a few edge cases. An empty entry must not turn into an item at all, either at the add screen or when it is resent. Ticks must survive the round trip: "Pain de campagne" ticked and "Beurre doux" not. Persistence has to be flushed before the first session ends, otherwise the second start has nothing to resend. The test allows roughly a second for that rather than hooking into the storage layer, which is a bit loose but keeps it readable. A resend that races with the screen loading must also settle on the backend's answer.

Beyond the manager, the test server needs a way to drop its lists between the two sessions, to mimic the fresh start. A POST to /admin/reset is the simplest hook. I also need the logged-in session helper to accept an existing data folder, so the second session reuses the first one's files.

The test should walk the real screens. It pushes ListeMemoViewModel, taps the add-product button three times, and types "", "Pain de campagne" and "Beurre doux". After the empty entry it asserts that ListeMemoAddViewModel is still showing before going back. It then ticks one item and waits until both expressions have a ServerId of zero or more, recording the list's IdExt. After the reset and a restart on the same folder, it waits for a different IdExt, since the backend's new list has replaced the app's copy. Finally it checks the screen shows the same two checkboxes with the same states.